When a bomb explodes against something without a rigidbody, such as a wall, the explosion code treats it as a body to push. That can throw a null error, and later re-enabling collisions on a pooled bomb can miss colliders. Static geometry should simply be ignored by the blast. A reset bomb should collide again with exactly what it stopped colliding with.

In the collision handler, each contact's attachedRigidbody goes into hitByExplosion if it isn't already there. IgnoreCollision is then called and the body's layer is read to scale the force. A wall has no attached body, so attachedRigidbody is null. A null entry gets added, and attachedBody.gameObject throws. The fix is to skip colliders whose attachedRigidbody is null, so walls take no impulse and nothing is added to the list. Reset has a second flaw. It undoes IgnoreCollision by calling b.GetComponent<Collider2D>() on each stored body. That returns one collider on the body's own object. It can miss the collider that actually hit, which may sit on a child or be one of several. On a null entry it would fail outright.

Rebuilding the collider from the body is unreliable, so I'll record each collider I call IgnoreCollision on in a separate list. Reset then restores exactly those colliders and clears both lists. A test should set off a bomb next to a wall and check there is no exception. It should also reset a bomb that hit a body with a child collider and confirm they collide again afterwards.